The admin area has no page for setting up the mobile program. An administrator cannot see or change the sync URL, cannot choose which users may use the mobile program, cannot send a user the over-the-air set-up mail, and cannot enter the gateway and APN details the devices need. The admin menu should gain a mobile entry, listed after the mandatory-fields entry, that opens a mobile set-up page offering these things. It needs view, edit and advanced screens, and it should respect the licences that are installed. Without it, mobile deployment has to be done by hand outside the product.

This file holds the control field declarations for the partial page classes, such as the one that ends with Content_UserDetails. It also holds a few empty namespaces. Pages name those namespaces in their using directives but use nothing from them; the icon bar properties and the customer portal's password pages are examples. Each page's code-behind refers to its controls by ID, and those references compile only because the matching protected fields are declared here. The new mobile set-up page has no such declarations yet, so its code-behind cannot build.

The mobile page's markup is organised as a MultiView, mtvPages, with three views: vueViewPage, vueEditPage and vueAdvancedPage. The view screen shows the sync URL and a grid of the selected users. The edit screen has a user tree (utvUsers, a Controls_UserTreeCtrl), a selected-users grid, add, remove, select-all and init buttons, and a hidden select-all state. The advanced screen holds the gateway name, IP and port and the APN name and password. For each of these I declare a protected field whose name matches the control ID and whose type matches the control's type. A wrong name leaves a reference unresolved. A wrong type probably breaks when the page's generated code assigns the control. I give this partial no base class, because the code-behind part is probably where Content_MaxMobile derives from the admin page base. That still needs a look, since only one part should name a base type.

The page also has a using directive for Valraria.Core, and nothing in that namespace is used. I could drop the directive from the page. However, this file already keeps empty namespaces for exactly this situation, so I follow that pattern and add an empty Valraria.Core here with the same kind of comment.

Other pieces have to land together with this. The admin menu needs the mobile subsection. The existing URL test should then list "~/Content/MaxMobile.aspx?CID=mobile" directly after the manfields URL. The data layer gains a check of whether the logged-in user has an e-mail address. It also gains the over-the-air mail, which is sent from that user's address through SMTP_SERVER and appends the sync URL to a template. GetEnabledUserList now returns user IDs rather than keys, which suits a grid bound to IDs. Any existing caller that expected keys still needs checking. There is also an UpdateUserLicense method for giving or taking a licence, and GetLicenseList now returns a LicenseDefList.

For tests, the menu test should pin the order and the CID of the new entry. GetEnabledUserList should be pinned to return IDs. The deployment mail should be pinned to refuse a user without an address, and to refuse when no server or sender is configured. A check that the page builds with every control ID resolving would catch a misnamed field.